The Linkage screen's Strengthen tab has no test coverage in this suite. Nothing checks that the tab lists owned linkages with their names and level progress, that strengthening one through its confirmation popup sends the upgrade request for the right linkage, or that the row then shows the new level. I want a test that exercises this whole flow against a fake server and fixed linkage config, so that future changes to the screen or its server handling cannot quietly break it.

The other tests here follow one pattern. They start `TestGame` with canned server replies keyed by message id and with XML config tables, open a module, press controls, and assert on labels. They always stop the server in a finally block. Linkage needs the same setup: a "37-1" reply listing two owned linkages (901 at level 1, 902 at level 3), a "37-3" reply returning 901 at level 2, an `XmlLinkage` table, and an `XmlResourceBaseCell` entry. That last entry is probably needed because the cost or icon lookup reads it. Writing each linkage row by hand would be noisy, so I'll add a small builder next to `Dress`. It takes id, name and level limit, builds the icon from the id, and fills in fixed quality, info, addition and cost attributes.

The test opens "SubNavigations/Linkage" and switches to `TabStrengthen`. It then checks the row names in order. Bow at 3/3 comes first in green, and Sword at 1/5 comes second in yellow. That pins down the colour markup and the current ordering, which seems to put the maxed entry first even though Bow has the later pos. I'll assert exactly what the screen produces so that the order is fixed. Next it presses Sword's button and waits for the `LinkageStrengthenPopup(Clone)` Confirm under the Linkage anchor. `TestGame.WaitFor` is used because the popup is instantiated asynchronously.

After confirming, two things have to hold. The same row object shows level "2" under Head/Level/Label, which shows the row refreshes in place from the 37-3 reply. And the last 37-3 message the server received ends with {"id":901}, so the request targets the pressed linkage and not the other row. No production code should need to change, only this test and its helper.